Explorer's overlay icons on the Sync and Shared folders do not follow the sync state. When a sync starts, finishes or fails, the folders keep their old overlay until the user browses away and back or restarts Explorer. The status-change refresh hook currently does nothing. It should make Explorer redraw both folders whenever the sync state changes. It should not do this more than once every few seconds, because state changes can come in bursts.

Today `RefreshIcon()` is an empty try/catch. Callers on state changes invoke it, but Explorer never hears about anything, so the overlay handlers are never re-queried. Further down the file, a per-path refresh routine logs "Failed to Refresh ICON" together with a `localPath`. What this routine lacks is a folder-wide nudge for the two roots, `SCSApplicationContext.fPathSync` and `fPathShared`.

I'll fill it in as follows. For each root, convert the path to a PIDL with `SHParseDisplayName`. Then send `SHCNE_UPDATEDIR` with `SHCNF_IDLIST | SHCNF_FLUSH`, so Explorer processes the notification before the call returns. Free the PIDL with `Marshal.FreeCoTaskMem` in a finally block, so it is released even if the notify call throws. The values come from shlobj.h, so I'll add two small enums, `HChangeNotifyEventID` and `HChangeNotifyFlags`. `SHCNF_PATHW` and `SHCNE_UPDATEITEM` go in as well, which suits path-based, per-item notifications. An empty root, or one that fails to parse (non-zero HRESULT), is skipped rather than treated as an error. I still need to confirm that the `SHParseDisplayName`/`SHChangeNotify` imports and the `LastRefreshTime`/`RefreshInterval` fields are declared in this class.

For throttling, I keep whole seconds from `DateTime.Now.Ticks` and return early when `now - LastRefreshTime < RefreshInterval`. A flushed directory update is relatively expensive, and the status setters can fire many times per second. One edge case: if the wall clock jumps backwards, the difference goes negative, and refreshes are suppressed until time catches up.

Tests should pin down three things:
- A second call within the interval is a no-op.
- Null or empty roots are skipped without logging an error.
- The PIDL is always freed.